Killing an enemy that drops dark matter never awards the top of its configured pebble range. An enemy set to give 2–5 pebbles only ever gives 2, 3 or 4. Both ends of the range set in the inspector should be possible.

On death, DarkMatterOnDeath draws the pebble count with System.Random.Next(lowestPebblesToAdd, highestPebblesToAdd). Next treats its upper bound as exclusive, so highestPebblesToAdd can never come up. The current comment even states that a 2–5 range yields 2, 3 or 4, which is the complaint. Designers set the highest value in the inspector expecting it to be inclusive. I'll pass highestPebblesToAdd + 1 and leave the fields' meaning alone. Redefining the field as exclusive would mean re-tuning every prefab that uses it. Switching to UnityEngine.Random.Range(int, int) gives no help, because its integer overload is also max-exclusive.

Equal bounds still return that single value, since Next(n, n + 1) always gives n. If highest is below lowest, Next throws before this fix, and after it too unless highest is exactly one below lowest. If highestPebblesToAdd is int.MaxValue, the +1 overflows, which is unlikely to matter in practice. I'll rewrite the comment to describe the inclusive range. A test should pin down that, over many deaths with a 2–5 range, 5 does occur and nothing outside 2–5 ever does.